In the rapid-fire ability, the field that holds the attack strength from the most recent DealDamage call is named just "str". That reads like a strength stat, not a cached per-attack multiplier. It should get a name that says what it holds, so later readers don't misread how rapid-fire damage is scaled. Behaviour must stay exactly the same.

AbilityRapidFire keeps a private float, initialised to 1f, called str. DealDamage writes attackStrength into it. Later, in the per-shot damage path, it is read back and multiplied with mDamageStrength before going to GetDamageAmount. The value is really the last attack strength carried from DealDamage to the later shots. "str" hides that and collides with the usual meaning of a character's strength stat. Renaming it to lastAttackStrength makes the data flow plain at both use sites. This is the same kind of clarity cleanup going on nearby, where magic loop bounds are being replaced with named enum counts.

This is a pure rename of a private field. I still need to check that nothing else in the class, such as DoSkill or the upgrade and crit code, reads or writes it under the old name. The default of 1f stays as it is, so a shot resolved before any DealDamage call still scales by one. No outside code can reach a private field, so nothing else needs to change. Any existing damage test should give the same numbers.